Our Android renderers keep converting radius and font-size values to float (Convert.ToSingle and float casts) before passing them to Android drawing APIs. This clutters every renderer and is easy to get wrong. These values should be usable directly where Android expects a float, with rendering unchanged.

In this renderer, both branches build a GradientDrawable. They pass System.Convert.ToSingle(customBorder.Radius) into MyEntryRenderer.DpToPixels and set the result as the corner radius. The same pattern shows up elsewhere. The entry renderer converts `radius` and casts CustomFonts.EntryFontSize for Control.TextSize. Other renderers cast frame.Radius and view.Radius to float. The likely root cause is that these shared properties are declared as double while the Android APIs take float. So I plan to make them float at their declarations and drop the conversions here and in the other renderers. I could instead add a double overload of DpToPixels, but that would only fix the DpToPixels radius calls here and in the entry renderer, and leave the TextSize and frame/view radius casts untouched.

The declarations themselves still need a look. If Radius is backed by a BindableProperty, its return type and default value both have to become float. A non-float default, such as a bare 0 (an int) or 0.0 (a double) literal, would probably fail Xamarin's type check at runtime. XAML-assigned values should still convert. BorderWidth keeps its (int) truncation and its existing behaviour. A test should pin down that the corner radius in pixels still equals Radius in dp scaled by the device density, and that the entry text size is unchanged.